In AddCategories, the counters that place category tiles in gridCategories are misleadingly named. `rowCount` actually holds the column, and `jump` holds the row. This makes the layout code hard to follow and easy to break. Rename them so the names match their roles, and keep the grid layout exactly as it is.

AddCategories walks StaticFields.topCategories and places each one in gridCategories. A frame with the image goes at (rowCount, jump) and its label goes at (rowCount, jump + 1). rowCount is incremented after each label. When it reaches 3, it resets to 0 and jump advances by 2. Grid.Children.Add takes the column before the row, so rowCount is really the column index and jump is the row of the image, with the label on the row below. The names say the opposite, which invites someone to swap the arguments by mistake.

I'm renaming them to column and row and changing nothing else. The three-per-row wrap, the step of two rows, and the post-increment on the label call all stay as they are. Output should be identical, so the check is that the category grid still lays out three wide, each label sits under its image, and tapping a tile still calls GoToMenuFromCategory. Nearby code is getting similar naming cleanups.